In multiplayer, the yard dog is not replicated. Other clients cannot see where it is, how it is moving, its mood or target, its barks and bites, or whether it has been knocked over and how its ragdoll lies. Everyone in the courtyard should see the same dog.

Each networked system in the ZenteTro.Multiplayer namespace sends its own INetworkSerializable struct. The one just above the gap, with cycle, automatic, shafts and clouds, writes its fields through BufferSerializer in a fixed order. The dog has no such snapshot yet, so nothing about it can go over the wire. I'm adding one struct in the same style. It carries an id and a revision so stale or out-of-order snapshots can probably be dropped. It also carries the pose and velocity, mood as a byte, the target as a ulong (likely a client id), a bark counter, bark and bite times as doubles, a fallen flag, and arrays of ragdoll bone positions and rotations. Reader and writer share one method, so the field order cannot drift between the two ends.

The ragdoll arrays are the edge case. I need to check how SerializeValue handles null arrays, and the host should probably send empty arrays while the dog is standing. The code that sends the dog's state and the code that applies it on clients still has to be wired up elsewhere. A test should round-trip a snapshot, fallen with bone arrays and standing with empty ones, and check every field comes back equal.